Cockpits test channel data-transfer outcomes against differently named members: the message log uses DataTransferState.Sucessfull, other cockpits use Okay, Success or DataTransfer.Good. We want one consistent name for "valid data" in every cockpit, so the checks read the same and stay maintainable.

In the message log handlers, three places only process an incoming entry when e.DataTransfer equals DataTransferState.Sucessfull, and then check that e.Timestamp.Ticks is nonzero. The other cockpits test the same idea with different spellings: LoadProfile compares to DataTransferState.Okay, Security to DataTransferState.Success, and BreakerStatus to DataTransfer.Good. The cause is inconsistent naming of one concept. I am settling on a single DataTransfer.ValidData member and pointing every check at it. I am not keeping aliases or picking one of the old names, because the misspelled Sucessfull would stay and the split between DataTransfer and DataTransferState would remain.

The condition logic does not change. Only the compared member changes, so the timestamp guard and the early returns stay as they are. The enum definition and any other callers still need a look, because a leftover reference to an old name will not compile. A test should check that an entry arriving with ValidData and a nonzero timestamp is added, and that any other transfer state is ignored.